Ladder programs that use comparison or operation blocks are mishandled. The "start" variants of these elements carry their own distinct type codes, so they are not recognized as the same element as the compare and operate blocks. Both spellings should be treated as one element type so that such programs load and validate correctly.

Today StartComparison and StartOperation in the ProgramElementTypes enum have their own numeric values, 441 and 457, so code keyed on CompareBlock or OperateBlock never matches them. The neighbouring entries already handle this kind of duplicate by aliasing. StartOutput equals Coil, and the next entry is documented as the same as NegatedCoil. I'll follow that convention and make StartComparison equal CompareBlock and StartOperation equal OperateBlock, updating the doc comments to say so. That is simpler than adding mapping logic in every consumer.

The catch is that the values 441 and 457 disappear. I need to check that nothing persists or parses those numbers, and that no switch has separate cases for both names, since aliased members would then produce duplicate case labels. In the validation code, the static ladder-element dictionary also needs entries for CompareBlock and OperateBlock, so that these elements are recognized as ladder elements. A test should pin down that each Start alias equals its block and that both blocks resolve to a ladder element.